Comments across the rule engine and the data entities point readers to the internal pressure rules by bare numbers: "InternalPressure.2", "InternalPressure.10" and "InternalPressure.13", sometimes with a "017" prefix. Those numbers say nothing about what they refer to, and they no longer match how the internal pressure rule parts are named. Someone following a comment cannot find the code it means. I want every such reference to use the descriptive part names: the pressure table, the hatchway area and the pressure handlers. That way the comments guide readers to the right place again.

In this file the summaries on `InternalPressure`, `GetPstPressure`, `GetPBSCalc`, `IntermediatePressureCalculator` and the `GetSection` extension all name their callers with numbered suffixes. `.2` marks the pressure rules by pressure type. `.13` marks the tank testing and dry bulk handlers. `.10` marks the part that reads sections. The numbers give no hint of content, and the parts are now referred to as PressureTable, PressureHandlers and HatchwayArea, so each numeric reference should become its descriptive name. The mapping is consistent: `.2` becomes PressureTable, `.10` becomes HatchwayArea, `.13` becomes PressureHandlers.

The references are not confined to this file. The logging helpers in Csrs.Common point at them, and so do the `LoadCaseType` enum comment and the decision-table builder. Several entities in Csrs.DataModel.Entities do too: the compartment, tank, hold, bulkhead frame, geometry and cargo-type entities. All of them need the same rename, and the "017" prefix stays where it already appears so only the suffix changes. A partial rename would be worse than none, because readers would meet both schemes. I'll search the whole project for "InternalPressure." followed by a digit to catch any I miss, including in files I haven't opened yet.

I'm touching only comments and XML doc text, not identifiers. The methods like `GetPstPressure` and `GetPBSCalc` exist under those names because callers use them. Renaming them would be a behavioural change outside this task. Wording around the references stays as it is, so the section citations such as 1-4-6/1.3.1 and Table 13 are untouched. I have to be careful not to confuse "Table 13" in the CSR citation with the `.13` suffix. No code path changes, so there is nothing runtime to test. The check is that the build still succeeds, since doc comments must stay well-formed XML, and that the search for the old numeric forms comes back empty.